When `Printers` is built with the constructor that takes no devices list, asking it for a comanda of an area with no printer fails. It should behave the same as the constructor that takes devices: show the notice and print nothing. That way both ways of setting up printing act alike.

Today `buscarImpresora` strips the "IMPRESION_" prefix and loops straight over `dis.impresorasTicket`. Built as `new Printers(barra, s.ambiente)`, without devices, `dis` is probably null. So the loop throws before any printer is matched or the "no printer" path is reached. The existing test only exercises the three-argument constructor, so this never shows up.

I'll make the loop iterate `dis?.impresorasTicket ?? new List<ImpresoraTicket>()`. A null `dis`, or a null list, then means "no ticket printers" and falls through to whatever the method does when nothing matches. I pick this over an explicit guard with an early return so that one not-found path serves both cases. It needs `System.Collections.Generic`. I also turn the existing test into a theory over `conDispositivos`, building `Printers` either way. It should pin down that the notice still takes at least 1900 ms and that "SOLO_BARRA" prints the empty string. Other uses of `dis` in the class still need a look for the same null.